Message texts with ten or more parameters come out wrong. When the numbered %n markers are filled in, %1 also matches the start of %10, %11 and so on, so those markers get mangled. Each marker should match only its exact number, so messages with many parameters read correctly.

In Prepare, I walk paramList and, for each index, call text.Replace to swap "%" plus the one-based number for "{" plus the zero-based index plus "}", then format the text. It is plain substring replacement and runs in ascending order. Replacing %1 first therefore turns %10 into {0}0, and %10 is gone before its own turn comes. I could reverse the order so higher numbers are replaced first, but a regex with a negative lookahead for a digit is clearer and does not depend on order. With it, %1 matches only when no digit follows. The marker is only digits and a percent sign, so nothing needs escaping. The replacement string is just braces and digits, so Regex substitution tokens are not a concern here.

The transformation code fills %n placeholders with parameter values using the same faulty Replace. It needs the same lookahead. Because the parameter text there is arbitrary, it has to go through a match evaluator so that a "$" in a value is not treated as a substitution. A test should cover a message with at least eleven parameters, with %1 and %10 both present, and check that each value lands in its own place.